The settings panels that let a user open a configured file for editing (the typo list, the NG list, the mix log, the title list) go through different file-opening entry points. Opening a file from any settings button should behave the same way everywhere, whatever the file's kind.

In TypoSettingsControl, both typoOpenButton_Click and ngFileSelectButton_Click call FileOpener.OpenFile with whatever path is in the text box, MemoMode.None and an empty prompt. Elsewhere, TitleListOptionsPanel calls FileOpener.InstantParse with MemoMode.TitleList. So the same action, opening the path in the box in ElementEditorDialog, has two spellings. The mode argument already says what kind of file it is, so the separate method names add nothing, and callers can drift apart. I am folding them into one FileOpener.Open that takes the same four arguments.

In this file only the method name changes. The arguments stay the same: the current text-box contents (possibly unsaved), `this` as owner, MemoMode.None, and string.Empty. MixFileSettingsControl and TitleListOptionsPanel switch over at the same time. I still need to check that no other caller of OpenFile or InstantParse is left. A test should confirm that both buttons open the editor on the exact text-box path, even a path that has not been saved.